The interface monitor records are hard to read and query because each provider writes its own status and line-type wording. In this provider, a type "14" monitor record starts as Pending, and its lines say ProcessingSuccessful or ProcessingFail. Other providers use Sent, Finished, OK, Failed, PermanentlyBroken and so on. Anyone filtering the monitor for unprocessed or failed records has to know every variant. I want every provider, this one included, to use one shared vocabulary: a record is new, processed or in error, and its lines say processed or error, for both import and export.

This provider writes interface monitor records for interface type "14" in two places. The first is a file import: it creates the header through intfMonProv.GetNewBO with Direction Import and the file name, then saves it. The second is an export tied to a sales credit note, which sets Direction Export and LinkedDocEntry to salesCreditNoteDocEntry. Both start the header as TordeniaInterfaceMonitorStatus.Pending. When processing succeeds, both set the header to Processed and add a line with ProcessType ProcessingSuccessful. In the import path this happens just before the file moves to the archive directory. On failure, the header goes to Error and a line is added with ProcessType ProcessingFail. That line's message comes from SboProvider.GetErrorMessage(ex) in the main import catch, from exIn.Message in the nested import handler, and from ex.Message in the export catch.

So the header already uses Processed and Error. Only the initial state and the line types use provider-specific names. Across the codebase the same idea is spelled many ways. One provider uses Finished/ProcessingFinished/ProcessingFailed and Inbound/Outbound. Another uses OK/PermanentlyBroken/WaitingForSolution. Another uses Sent/Success/Failed/Exception. Those are being collapsed onto a common set: New, Processed and Error for status; Processed and Error for process type, plus InfoReceived where it is still used; Import and Export for direction. For this file that means Pending becomes New, ProcessingSuccessful becomes Processed, and ProcessingFail becomes Error.

I am mapping each value one-for-one rather than adding aliases or a translation layer in the monitor provider. Aliases would keep the sprawl alive and leave readers guessing which spelling is canonical. Since all the providers change together, the cleanest result is that every call site names the shared value directly. I am keeping the control flow exactly as it is: when the header is saved, when lines are added, which message goes into each error line, and where files are moved. This is a vocabulary change, not a behavioral one.

The direction values here are already Import and Export, which the shared set keeps, so they stay put. The interface type code "14" and the linked document entry stay the same. I need to check that the enum definitions actually offer New on the status type and Processed and Error on the process type. If the old members are removed, every remaining reference must go, including in providers I am not touching by hand. The compiler will catch leftovers once the old members disappear.

One point needs a look outside this file: how these enums are stored. If the header status and line type are persisted as codes in user-defined fields, records written before the change may carry values like Pending or ProcessingFail. Those may not map onto the new members. Existing data may need a migration, or the mapping may need to tolerate old codes. Any reports or queries filtering on the old values also need review.

A test should pin down the visible outcome for both paths. On a successful import, the header is first saved as New, then ends up Processed with a line of type Processed and the file in the archive. On an import failure, the header is Error with a line of type Error carrying the error message, and the file goes to the error directory. The export path should show the same New, Processed and Error outcomes, with LinkedDocEntry set to the credit note.